The nine-unit select popup has fallen out of step with the shared game code it calls. The inventory count lookup now takes item ids as int, and the adventure clear states have been reworked. As a result, the popup's gold-key count, its auto-battle key check and its previous/next stage arrows no longer line up with those APIs. The popup should build again and keep its behaviour: show the key count, refuse auto battle with no key left, and show stage arrows for the right neighbouring stages.

Today the popup reads the gold key count in two places: `RefreshAutoBattleTicketText`, and the auto-battle start check that shows notice string 4047 when the count is below 1. Both call `GetInvenItemCount` with `eITEM_ID.GOLD_KEY` cast to uint. The lookup now takes an int id, so I change both casts to int. I could add a uint overload on the lookup side instead. That would leave two id types living side by side, though, and other callers are probably being moved to int too, so a plain cast at the call site is the smaller and more consistent fix. The "n0" formatting and the `< 1` threshold stay as they are.

The arrow logic calls `GetAdventureClear` for `iStageNum - 1` on the previous side and `iStageNum + 1` on the next side. It shows the button when the result is `NotChallenge` or `AlreadyClear`. In the reworked clear enum, the state these checks care about is now `None`. Other callers that tested `Clear` are being moved to `None` as well, for example the world map act lock and the world map button scan. So I swap `NotChallenge` for `None` in both arrow branches and leave `AlreadyClear` alone. The comment above the previous-arrow check still names `NotChallenge` and probably wants the same wording update. Any other code in the project that still names the old enum members needs a look too.

The boundary branches around these checks, for the first and last stage, are untouched. Only the clear-state comparison changes. A test should cover a few cases. A neighbour stage reporting `None` or `AlreadyClear` shows the matching arrow, and any other state hides it. The ticket text shows the held gold key count. With zero keys, the auto-battle start shows the notice popup and returns early.